In the kifu loading routine, the local variable holding the lowercased file extension is named `cextension`. That prefix is unclear and makes the code harder to read. The variable should have a plain, descriptive name, and loading must behave exactly as it does now.

The loader takes the extension of `filename` with `Path.GetExtension`, lowercases it and stores it in `cextension`. It then checks the value twice. If it equals ".csa", the file goes to `ShogiLib.Csa`. Otherwise a `ShogiLib.Kifu` is built, and a final 'u' on the extension switches `encoding` to UTF8. The leading "c" in the name carries no clear meaning, and nothing else in this block uses that prefix. I'm renaming the variable to `extension` and updating every use inside the try block. The name doesn't collide with anything in scope, since `filename`, `game`, `encoding`, `csa` and `kifu` are the only nearby names.

This is a rename only, so behaviour stays the same. The redundant second `ToLower()` in the ".csa" comparison is harmless, and I'm leaving it alone to keep the change minimal. The empty-extension guard on `Length > 0` still protects the index into the last character. A quick check is to load a .csa file, a .kif file and a .kifu file and confirm each picks the same parser and encoding as before.